Every menu scene puts the door transition overlay on its own canvas built the same way as the scene's interactive canvas. That overlay canvas picks up touch handling too, so a tap passes through a second raycaster and its position is scaled twice, and menu taps can land in the wrong place. The doors should still draw over the whole scene and play their open and close animations, but they should never take part in input. This should hold for the splash, main menu, play game, leaderboard, help, marathon hunt and achievements scenes, and the menus should be covered by tests that drive them headlessly.

Each scene builder in MenuScenes calls SceneKit.Doors with a canvas it creates through SceneKit.Canvas("DoorCanvas", Camera.main). The flag passed alongside it is true or false depending on the scene. SceneKit.Canvas is the same helper the scenes use for their interactive canvas, so it probably attaches the scaling and touch raycasting pieces as well. The door overlay only needs to cover the 1920 by 1080 layout and run its Animator, whose Open and Close clips send SetIsBusy and AnimationCompleted. With a second raycaster present, a tap gets scaled once for the real canvas and again for the door canvas. I want the door canvas to be a bare RectTransform plus Canvas with no raycaster at all.

I could fix each call site by building the bare canvas inline, but seven scenes repeat the identical expression, so the construction belongs in SceneKit. I'll add a Doors overload that takes only the start-open flag, builds the "DoorCanvas" object with a RectTransform and a Canvas sized 1920 by 1080, and then delegates to the existing Doors(Transform, bool). That keeps the existing overload for any caller that wants to parent the doors somewhere specific. Another option is to tweak SceneKit.Canvas to skip the raycaster when asked. I'd rather not, because that helper is shared with the real menus and a flag there invites mistakes. The new canvas no longer references Camera.main, and I need to confirm it still renders above the scene canvas.

Every door call in MenuScenes changes to the short form and keeps its flag. The title, play game, leaderboard and help screens and achievements pass true. The main menu and marathon hunt pass false. Nothing else in those builders moves. I should check the other scene files for the same SceneKit.Canvas door pattern, since the same double-scaling would hit them too.

For tests, I'm writing a MenuTests suite that boots to the title and walks the menus with button presses. It checks that the save file appears after pressing A, that B returns to the title or main menu, that the play game, leaderboards and help buttons reach their scenes and return, that marathon hunt stays locked until BonusUnlocked is set, and that difficulty cycles through NORMAL, HARD, INSANE and back. GameRun.Reach checks Idle straight after the scene name matches. The doors probably need a few frames before they report busy, so that check can pass too early. I'll run five frames before waiting for idle.